The barcode helper class can show its barcode dialog, but it cannot offer label printing options. Callers that print barcode labels, such as the HR employee screens, need a dialog that previews the barcode and lets the user choose the label sheet (10 or 30 per sheet), the starting label, and whether to repeat one label, print all, or clear the selection afterwards. Those choices must be kept so the caller can read them once the dialog closes.

The class already has a method that shows a dialog and returns 2 when it is not accepted. It also has DrawCode39, a shared method that returns a Code 39 image, or Nothing when a character cannot be coded. I am following that dialog pattern for labels. The new method takes an optional image and puts it in a label options form's picture box. It returns 1 on OK and 2 otherwise. Because the return value is a plain integer, the chosen options have to go somewhere else. Public fields fit, since the class is used as an instance. They hold LabelType "10per" or "30per", labelFirst as a Short, and three Boolean flags.

The defaults are 10 per sheet, first label 1, and all flags off, so a caller that reads the fields before any dialog gets sensible values. On cancel the fields keep their earlier values and are not reset. The form is wrapped in Using so it is always disposed. Nothing is an acceptable image, which covers the case where DrawCode39 fails. The label options form needs the controls picLabel, rb30per, numFirst, ckAllSame, ckAll and ckClearSelected, and I still need to check that it has them. A test should pin down that OK copies each control's value into the matching field and returns 1, and that cancel returns 2.